The billing export loop keeps track of the last printer queue it has already charged rental for in a local variable called `x`. Nothing in the name tells a reader what it holds, so the rule that decides which rows get rental days, monthly value and rental value is hard to follow. This matters because that rule decides what goes into the rental total. The variable needs a name that says it holds a queue id. Behaviour must stay exactly the same. The same kind of cleanup of placeholder names is wanted in the neighbouring modules.

In the export, `x` starts at 0 and is compared against `imp.FILA_ID` for each printer. If the printer has a queue and its id differs from `x`, the code writes the rental columns from the queue's equipment type and the first detail line. It also adds `FATURAMENTO_LOCACAO_VALOR` to `somaValorLocacao` and then stores the queue id back into `x`. Otherwise the else branch runs. So `x` is really "the queue id last billed", and I'll call it `idFila`, which fits the Portuguese naming around it (`somaValorLocacao`, `faturmentoImpressoraDetalhe`).

This is a pure rename. The comparison `idFila != imp.FILA_ID && imp.FILA_ID.HasValue`, the starting value of 0 and the assignment from `imp.FILA_ID.Value` stay as they are. The comment above the condition names the variable, so it has to be updated to match. I'm deliberately not touching the unguarded `ElementAt(0)` that can abort the export when a queued printer has no detail lines. Not fixing it here keeps the rename reviewable on its own. The same goes for the `j` row counter, whose name is conventional enough and is already explained by its comment.

The sibling modules have the same habit: `teste`, `test2`, `theArray`, `something`, `lClientefaturamento`. I'm renaming those in the same pass to names like `partesLog`, `listaPecas`, `parPeca`, `linhas`, `corpo` and `contadorPosicao`. I'm also dropping a redundant `"" +` concatenation in the log call, which doesn't change the logged text. A quick check should confirm that an export with repeated queue ids produces the same rental total and cell values as before.